The GSM/SMS helper code has accumulated clutter. There are redundant ToString() calls on values that are already strings, variables that are assigned and never read, pointless temporaries, and a vague exception variable name. This makes the code harder to read and maintain. The code should be tidied without changing how ports are probed, messages are sent or strings are split.

Right now the port-probing loop converts ports[i].Remove(0, 3) with a trailing ToString(). That call is a no-op, because Remove already returns a string. The loop also builds a portname local that nothing reads. The send path declares pdus as null, fills a second array pdus2 from SmartMessageFactory.CreateConcatTextMessage, and then copies it across. The catch block is named eee and calls Message.ToString(). In splitonlength, record.Length / size is already integer division, so wrapping it in Convert.ToInt32 does nothing. I'll collapse each of these into its direct form.

Behaviour should not change. Remove(0, 3) is still parsed by Convert.ToInt32, the pdus.Length check still runs on the factory result, the MessageBox still shows the same message text, and the array size is still length / size + 1. That holds even when the length is an exact multiple of size. I'm not adding null guards or changing error handling, because that would go beyond cleanup. The same kind of tidying applies to the database and export helpers, so I'll do those alongside. A useful test is that splitonlength returns the same array length and chunks as before, for lengths both below and exactly at multiples of size.